The Chinroutou (all-terminals) yakuman analyzer scores a terminal triplet that is already in the concealed hand using the weight meant for called melds. Hand triplets and melded triplets are meant to be weighted separately, so the match score this analyzer reports for partial hands is off whenever the hand holds terminal triplets. Hand triplets should be scored with the hand weight. The loop variables in this and several sibling analyzers also have names that hide what they hold. Those should be renamed so the scoring logic can be checked by reading it.

The analyzer first works out a starting score, fuLouYaoScore, and a count, fuLouYaoCount, from the called melds. It then walks each split in ctx.splitResultEx. A split is skipped if any face is a sequence, or a triplet that is not a numeric terminal. For each terminal triplet in the hand it adds a weight and increments handYaoCount. The weight it adds today is FULOU_TRIPLET_YJ, the meld constant, even though a separate hand-triplet constant, HAND_TRIPLET_YJ, is meant for this case. So concealed terminal triplets are credited as if they were melds. The count of triplets is correct. Only the per-triplet score is wrong.

The fix is to add HAND_TRIPLET_YJ in that branch. I could instead merge the two constants or change the meld constant's value, but melds are already scored on their own path before the loop. Keeping the two weights distinct is what the structure expects, and changing the meld value would also shift the meld scoring. I need to confirm the actual values of both constants. If they happen to be equal, the scores do not move today, but the intent still needs to be right.

The names in this file are misleading. The split variable is called task, the face variable is task2, and the count of terminal triplets is called totalDoubles. I will rename them to plan, face and totalTriplets, matching the style of the other analyzers. Those other analyzers get the same treatment. The all-green analyzer's starFalse becomes notGreen, and its leftover-tile variable group becomes id. The SanAnkou analyzer's unResolvedFaceCount becomes openMeldCount, because it only counts open melds. That analyzer's headPenalty becomes pairBonusCount, because it is added to the score, not subtracted. Its daziTiles becomes remainTiles, because it holds leftover tiles, and it drops the fully qualified List. The Toitoi analyzer's daziKz becomes handKz. The Suuankou-style analyzer's sArray and logic become candidates and score, and its wait score becomes tankiScore. None of these renames should change behaviour.

The early full-score path is unaffected. A terminal head plus fuLouYaoCount + handYaoCount reaching four still sets the match score to 100 and returns, and that path never reads the per-triplet weight. The honor and simple triplet disqualification also stays as it is. A test should pin down a split with one or two concealed terminal triplets and no full hand: its score should equal the meld score plus the hand weight per triplet, plus the head, partial-set and leftover-tile terms. A second test should keep a meld-only case unchanged. A third should confirm that four terminal triplets plus a terminal head still give 100.